Right now the account password is written into the plain preferences file (preferences.json) next to ordinary settings like the username and autologin flag. We want it kept out of that file entirely. Users who already have a password stored there by an earlier version must still be logged in automatically after upgrading, without retyping anything. After that first start, the old entry should be gone from preferences.json.

The Password property reads and writes the plain Preferences store, `Preferences.Get("Password", "")` and `Preferences.Set("Password", value)`, so the value ends up in preferences.json. I'll move the setter to `SecureStorage.SetAsync` and treat a null value as an empty string. The property is synchronous and its callers expect a plain string, so I'll block with `.Wait()` and `.Result` rather than make every caller async. For existing installs, I'll do the move inside the getter. If `Preferences.ContainsKey("Password")`, I copy the value through the new setter, remove the key, and then read from SecureStorage. Doing it lazily in the getter means whatever path first needs the password, such as autologin at startup, triggers the move. That way I don't need a separate migration step that has to run at the right moment. A missing SecureStorage entry returns "" as before.

For tests, the existing restart test should also assert that "secret" is absent from preferences.json after a fresh login. That string is probably the password `LogInNewUser` uses, which I should confirm. A new test creates the user "elin" on the server and hand-writes a preferences.json in the old shape, with Password set and autologin on. It also sets the ShouldShow flags so welcome or update pages don't get in the way. The test then expects MainPage and checks that "secret" is no longer in the file. I still need to look at how SecureStorage is backed in the test device process.